The workspace data model no longer builds against the host's workspace interfaces. Our code still uses compile-mode names (only-this-sheet, when-needed, and several others) that the host's compile-mode enumeration no longer has. That enumeration now offers a document-only mode, a smart mode and an all mode. The project and document adapters also lack some members the host's interfaces require. The data model needs to build again, and every compile, elaborate and needs-compile call should keep its current meaning under the new mode names. Until then, nothing in this area can ship.

In ProjectAdapter's main-compile path, the board project branch runs unless the mode is cmOnlyThisSheet with a specific document that is not an eDocument. The harness branch uses the same guard, but for board or cable harness documents. The needs-compile fallback asks AdaptedObject.NeedsCompile with cmWhenNeeded. None of these names exist in the host's RT_Workspace.TCompileMode, which now has eCompile_Document, eCompile_Smart and eCompile_All. I cannot add aliases to a host enumeration, so our call sites have to move to its names. The mapping has to follow meaning, not spelling. "Only this sheet" becomes eCompile_Document. That keeps the guard intact: a document-scoped compile still goes to the board or harness project only when the specific document is null or of its kind. "When needed" becomes eCompile_Smart. Across the other files, the load-time compile, the smart-elaborate calls and the Elaborate defaults also become eCompile_Smart, the "all" compile becomes eCompile_All, and SourceDocumentAdapter.Elaborate uses eCompile_Document. That last choice matches the document-level elaboration it performs.

The adapters still miss interface members such as the implementation-document lookup and the constraints schematic document. I want to keep those in a separate file rather than grow this already long class. So ProjectAdapter becomes partial, and so does SourceDocumentAdapter in its own file. The class's base class and interface list stay as they are.

A test should first confirm that the project builds. Then MainCompile with eCompile_Document and a specific document of the wrong kind should fall past the board and harness branches, while a null specific document should still take them. It should also check that needs-compile, when neither a board nor a harness project applies, still queries the adapted object in smart mode.